In the main menu, closing an open section or switching from one section to another shrinks the outgoing section at the speed meant for opening one. The scale-out speed setting does nothing there, so designers cannot tune the closing animation separately. Closing a section should follow its own configured scale-out duration.

In MainMenuManager there are two paths that deactivate the current section. The first runs when the active section button is clicked again; it deselects it, awaits OnDeactivate and shrinks the container. The second runs when a different button is clicked; it shrinks the old container before ActiveSectionButton is set to ClickedButton. Both scale MenuManagerContainer.transform from InitialScale to Vector3.zero, and both pass SectionScaleInDuration. That looks like a copy-paste slip. These are scale-out moves, so each should pass SectionScaleOutDuration. That field is probably declared next to the scale-in one, but I should confirm it and check that its inspector value makes sense, because the scene may have kept a stale default.

I am only changing the duration argument. Swapping the from and to values or adding a helper is not needed. The scale-in calls stay as they are. A test should pin down that closing a section takes the scale-out time, and that switching sections uses the scale-out time for the old section and the scale-in time for the new one.